The localization lookup API has several names that do the same thing. This panel calls `Localization.Get`. The sharing dialogs call `Localization.Translate`, and the AI prompt dialog calls `Localization.GetString`. Anyone reading or adding UI code has to guess which name is current, and a search for every lookup misses some of them. I want one lookup name used everywhere: `Localization.GetText`. Every label, button, dropdown item, placeholder and tooltip should keep showing exactly the same localized text with the same arguments. The only difference should be that the codebase agrees on a single name.

This panel builds its settings rows in code: range, from, to, kind, note, text filter, second filter, pick, third filter, match mode, and sort. It also builds a footer count label and an upgrade label that only appears when `Account.IsFeatureAvailable` is false. Every localized lookup in this panel goes through `Localization.Get`, which takes an unscrambled key, an integer index, and either a boolean or a string array of format arguments. The note label is the string-array case: it passes `new string[] { 150.ToString() }`. Elsewhere in the project the same lookup is spelled `Localization.Translate` in the two sharing dialogs and `Localization.GetString` in the AI prompt dialog, where it takes only a key.

The problem is naming, not behaviour. The lookups produce correct text today, but three or four spellings of one operation make the API harder to learn and make a project-wide search for lookups unreliable. Settling on `GetText` across all callers gives one name to search for and one to document.

I am renaming call sites and not wrapping or aliasing, for a reason. I could keep `Get` as a thin forwarder, but then the old names would keep being used in new code and the inconsistency would come back. I keep the arguments to each call exactly as they are: the key expression, the index (0 through 7 for the range items, 0 to 2 for match, and mostly 0 elsewhere), and the trailing boolean or string array. That way the overloads that `GetText` exposes have to cover every shape the old names accepted. That includes the single-argument form used in the AI prompt dialog and the string-array form used by the note label here. I still need to check that `GetText` really has those overloads before I remove anything.

Several edge cases are worth watching. The suffix strings appended after each label, such as the `Unscramble` calls that follow the `+`, are not lookups and must stay untouched. Some keys are built from two empty arguments, for example the range button, several combo items, and the second filter placeholder. Those must still resolve exactly as before, so whatever key resolution `GetText` does has to treat them the same way the old method did. The `IconButton` and `LinkButton` constructors near the search button and the upgrade link may also contain lookups. I need to look at those arguments too and make sure no old-name call survives.

Beyond this file, every other caller of `Get`, `Translate` and `GetString` has to move as well: the windows and dialogs for sharing, the AI prompt dialog, and probably more panels. Once all callers are migrated, the old method names on `Localization` can probably be removed. If they stay temporarily, they should at least be marked obsolete. A full build is the first check that nothing still refers to a vanished name.

For tests, I want a check that `GetText` returns the same string as the old entry point for a representative key in each argument shape: a boolean flag, a string array with a substituted value like the 150 in the note, and the key-only form. I also want a panel smoke test that constructs this panel and asserts that the combo item counts are unchanged: eight range entries, seven kind entries, three match entries and three sort entries.